The session history code reads its configuration through ActionLoggerSettings.Default. Other parts of the package, such as the history package controller, read the same settings through a different accessor. The controller sets the tracking file name in Context before the settings are first used, and it saves the settings on shutdown. The history writer should read the same shared, configured settings object as the rest of the package. Then whether saving is on, the save interval and the main save folder all agree with what the controller set up and saves.

In SessionHistory the constructor checks ActionLoggerSettings.Default.FileSaveEnabled and creates no timer when saving is off. If FileSaveInterval is above zero, it sets the timer interval to that value times 1000 and starts the timer. The enqueue path reads FileSaveEnabled and FileSaveInterval again on every call, and it resets the timer interval when the setting has changed. The file-writing path takes FileSaveMainPath as the root folder. The history controller sets Context["XmlTrackingFile"] and calls Save() through its own accessor. I am making every ActionLoggerSettings access across the package go through ActionLoggerSettings.GetInstance(), and the controller moves to that accessor as well. If this file stayed on Default, it would probably be reading from an object that never got the Context key or the user's edits. I still need to confirm that Default and GetInstance() return the same object, or retire Default.

I am only swapping the accessor at each call site. I am not caching the instance in a field. The enqueue path re-reads the interval on purpose so that an options change made at runtime reaches the timer. Calling GetInstance() each time keeps that behaviour, assuming it returns a stable singleton. The logic stays the same. The constructor returns early and leaves timer null when saving is off. The enqueue path drains the queue and drops the new entry when saving has been switched off. An interval of zero or less still means the handler runs on every enqueue.

Other call sites change together with this one: the controller, the insert-statement commands that now use InsertStatementsSettings.Default, and the menu and host renames. The project has to build with no remaining references to the old accessor names. A test should check that a value set through GetInstance() controls timer creation and the interval here. It should also check that changing FileSaveInterval between enqueues updates timer.Interval, and that FileSaveMainPath read in this class matches the value the controller saves.